The V3 scheduler cannot decide who may take a shift. Its assignment rounds need several eligibility and ranking answers. Is an employee still below their hour target plus slack? In the hour-alignment round, is the employee to be scheduled at all, and with a target? Can they do the function, and is master-plan quota left when quota matters? Are they employed and available that day? Have they reached this week's target? Do they already cover the same function that day? Without these answers, shifts cannot be handed out fairly, spread across the weeks, or kept to one per function per day.

The V3 module already wraps V2 for norm hours through GetShiftNormHours. The assignment logic, though, needs a set of small predicates and scores that V3 does not yet define. V2's EmployeeInfo is getting the building blocks: CanDoFunction (competency for the spec's name greater than 0), GetShiftOnDay, which strips the "*" pre-scheduled marker, and FullTimeScore as HoursBalance. So the V3 side should be a thin layer over those plus what the employee already carries: ShouldSchedule, TotalAssignedHours, TargetHoursTotal, HourSlackTotal and WeeklyAssignedHours. I want these as named helpers in the helpers region rather than the same conditions written again at every call site. The rounds will ask the same questions many times, and one definition keeps them consistent.

The two "can receive more" checks differ on purpose. The normal rounds stop an employee once TotalAssignedHours reaches TargetHoursTotal plus HourSlackTotal; the comparison is strictly less-than, so hitting the cap exactly counts as full. Round 2 aligns hours, so the alignment variant only asks that the employee is to be scheduled and has a target above 0. The hour cap there is left to the per-candidate check, as the summary says. The priority score is just HoursBalance for now. The spec parameter is kept so a function-specific weighting can come later without touching callers.

For spreading hours over the weeks, the week of a day is dayIndex integer-divided by 7, and the reduction is that week's entry in WeeklyAssignedHours. If the array is missing or too short, I return 0 rather than throw, so an employee without weekly tracking simply looks empty. The weekly-target check then compares GetTargetHoursPerWeekForDay against that figure, again with strict greater-than, and requires competence too. It takes masterPlan but does not use it yet. Quota is handled separately in CanHaveShift, where checkQuota lets a fill round skip GetRemainingQuota. The day check combines IsEmployedOnDay with Not IsImportUnavailableOnDay. I probably need to confirm that those two, GetRemainingQuota and GetTargetHoursPerWeekForDay, exist in V3 with the signatures I assume.

The same-function check resolves both sides through SchedulerModuleV2.specs: the shift name on the day, with "*" trimmed, and the spec ID. It matches on identical ID, or on a shared non-empty FunktionId, so one person covers a function only once a day even across variants of it. If either lookup fails it returns False. An empty FunktionId on the target spec means only an exact ID match counts, because two blanks must not be treated as the same function. The shift name is trimmed directly, so callers should pass what GetShiftOnDay returns, which is "" and never Nothing.

Tests should pin several things. The slack boundary: exactly target plus slack is rejected, and just below is accepted. The alignment check accepts an over-cap employee whose target is above 0. Day 6 and day 7 fall into weeks 0 and 1. A missing WeeklyAssignedHours gives 0. CanHaveShift ignores quota when checkQuota is False. The same-function check matches a starred shift name, and matches two specs that share a FunktionId. It does not match two different specs that both have an empty FunktionId.